The recently used list of search filter sets can only be updated one file at a time, while callers often add or remove several files at once. The list should accept a batch of files in a single call, so it is updated and re-ranked once per batch rather than once per file.

The interface exposes RecentFiles as an observable collection of PinnableMri, plus AddToRecentlyUsedFiles and RemoveFromRecentlyUsedFiles, each taking a single Mri. The document manager probably already works with a collection of files, and it re-ranks after each update. So a caller with several files either loops and triggers a re-rank and collection update per file, or the interface and implementation drift apart. I am changing both methods to take IEnumerable<Mri>, which needs System.Collections.Generic. I am keeping Mri as the element type rather than adding separate batch overloads, so there is one path to maintain.

On the implementation side, the repository manager's Add takes one Mri. The document manager should loop over the files calling Add for each, then call RankMruFiles once. Every caller of the old single-file methods still needs a look and should wrap its argument in a collection. Edge cases are an empty sequence and duplicate entries. A test should check that adding several files leaves them all in RecentFiles in ranked order, and that removal also drops the files' pins.